The setup code in the data layer no longer builds against the reworked core scanning types. Sensor windows now keep their centre as a direction, the setup method names have changed, and a blanket import of the mathematics namespace clashes with core type names. I want it building again, with window transforms and resection reporting the same results as before.

The file imports all of Alrinor.Scanning.Mathematics. It already aliases that namespace's Vector as MathVector, so the only other thing it seems to need from there is Matrix. The core Alrinor.Scanning namespace has a Vector too, and Mathematics is gaining more types such as Quaternion, so a blanket import probably makes short names ambiguous. I will replace it with a single alias for Matrix instead of qualifying every use. I still need to check that nothing else in the file relies on that import.

The window transform stores this.Transform(window.Center) in a SensorVector. SensorWindow.Center is now a SensorDirection, so the overload called probably returns a direction. I will hold the result as a SensorDirection and pass it to the SensorWindow constructor that takes a direction. DeltaAz and DeltaEl are still copied through unchanged. In the resection, the 3-parameter branch now sets SetupMethod.Resection. Method is still assigned before the count check, so an early return changes Method but leaves position and angles as they were. A test should check that a transformed window keeps its widths and moves its centre as expected. It should also check that Method reads Resection for the 3-parameter path and Resection6Parameter for the 6-parameter path, even when there are too few vectors.